In LookAt, the field holding a fixed world-space point to look at is named `m_target2`. That name reads like a second Transform target, not a position. It should be renamed so its purpose is obvious next to `m_target`, with no change in behaviour.

LookAt keeps two kinds of target. `m_target` is a Transform. `m_target2` is a Vector3 set by the init overload that takes a position, and that overload also nulls `m_target`. In update, the direction is taken from `m_target.position` when the Transform is non-null and from `m_target2` otherwise, so whichever init ran last decides. The "2" suffix hides that this is a plain position. A reader could easily assume it is a backup Transform. Related code elsewhere is being cleaned up the same way, for example FadeIO's `m_targets2`.

I'm renaming it to `m_targetPosition` and leaving everything else alone. Splitting the two modes into separate types or adding an enum would also work, but that changes structure for a naming problem. The field is probably private by default, so only the init overload and update need updating. I'd still search the project for any other use. Nothing behavioural changes, so any test should keep showing that the latest init wins, whether it was the Transform or the Vector3 one.